The tree-building code for the finance "经营" categories casts the result of biz_Finance_JingYing.Query_osByCond to Parameters.os_Finance_JingYing. The cast adds nothing, since that call probably already returns that type. It makes the code noisier and harder to read. The cast should go, with behavior unchanged.

Today the code builds the "主要" node from Query_osByCond("收入或支出='收入'") and the "辅助" node from Query_osByCond("收入或支出='支出'"). Each result is cast to Parameters.os_Finance_JingYing and assigned to objs. After that, the null checks on objs and objs.objs, the Length check, and the foreach over Parameters.o_Finance_JingYing read the result directly. That strongly suggests Query_osByCond is already declared to return os_Finance_JingYing, so the cast is an identity conversion. I should still confirm the declared return type before relying on it.

Dropping the cast is enough. No null handling or iteration logic changes. If the return type turned out to be a base type, the assignment would stop compiling, so the compiler checks it. The same cleanup of redundant casts runs across other files: the DataSet, GridppReport, decimal, double and short casts. Behavior stays identical, so the existing tree-population results are what a test would pin: the same children under both nodes.